The app's command line cannot reach the Suite A conformance checks. I want a `ta` command with two subcommands. `ta list` prints each check's id, title and what it needs. `ta run` executes the suite, optionally on a given serial port, a set of IPs, or in attended mode. Today the suite has no entry point from the app.

The command table in Program is a list of tuples: name, usage string, and a handler taking the remaining args and the console. Entries like "--report" and "--licence-status" delegate to other classes. The dispatcher prints "usage: conductor-app " plus the Usage text and returns 2. It probably does that when a handler throws, since an unknown subcommand here throws IndexOutOfRangeException. A bare `ta` makes `a[0]` throw the same way, so it gets the usage line too, which is the behaviour I want. I should confirm the catch actually covers that exception type. I'm choosing an inline switch on `a[0]` rather than a separate handler method because that matches the lambda style of the other entries.

For `list` I add a small ListConformance helper. It iterates Conformance.ConformanceRunner.Checks and pads the title to 40 columns so the "needs" column lines up. For `run` I pass Option(a, "--port"), the `--attended` flag, the console, Console.In for the attended prompts, and Option(a, "--ips") into ConformanceRun.RunAsync, then block on the result because Run is synchronous. I need to check that RunAsync's parameter order and return type fit this call. Tests should pin down that `ta list` prints one line per check and returns 0, and that `ta` with no subcommand or an unknown one prints the usage line and returns 2.